The combat tests and the wave tests each build their own kaiju prefab, and the two copies have drifted apart: one lacks a SpriteRenderer and hit effect, and the other differs in stats. The tests should share a single kaiju that matches how the example builds it.

CombatTests has a private static Kaiju helper. It takes a name, health, speed and an optional callback on the EnemyAI, and it wires up the tag, Animator, a trigger Collider2D, stats, gold, death audio, healthbar Image and three corpse prefabs. WaveTests keeps its own parameterless-stat version. That version does add a SpriteRenderer and a hitFX prefab, but it sets fewer fields. Because of this split, a combat test never gets a sprite renderer or a hit effect, and an enemy taking a hit probably reaches for them. Every fix also has to be made twice.

I'm moving the parameterised builder into the GameTest base as a protected static method and adding the SpriteRenderer and HitFX there. Then I delete the private copy in CombatTests, so its calls resolve to the inherited method with the same defaults. WaveTests keeps a thin wrapper that passes its health, speed and attack/gold values through the callback. Tests should confirm that combat enemies now carry hitFX and that the existing combat assertions still hold.